When a plot view or an analysis window is closed, it stays hooked to events of objects that outlive it. Those objects are the channels, the channel list, the main settings and the filtration window's wavelet control. Later range changes, settings changes or channel recalculations then reach disposed controls. That leaks memory and can throw or misbehave. Hiding the channels of two correlation plots one after the other also has to work cleanly. The wanted outcome is that closed windows and plots leave every such event. After closing, changing the range, the settings or the channels must raise nothing and must not reach a disposed control.

Today each view subscribes in its constructor or setup to events on long-lived objects. These include Channel.Recalculated, HiddenChanged and ReconstructionChanged, ChannelList.RangeChanged and ScrollStepChanged, MainSettings.SettingsChanged, and the filtration wavelet control's ParamChanged. Only some views unsubscribe on close. For example, the one-dimensional view's CloseView decrements the view count and drops RangeChanged, but it keeps the per-channel handlers. The delegate invocation lists therefore keep references to disposed forms and controls. The next ChangeRange, InvokeSettingsChanged or InvokeRecalculated call runs into them.

The fix is symmetric: each type drops exactly what it joined, at the point where it already tears down. That means OnFormClosed for forms, Dispose for controls, CloseView for views, and the existing FormClosed and FormClosing handlers. I prefer this over weak events or a central registry, because the subscriptions are few and each one is known where it is made. Edge cases matter here. The second channel of a cross-wavelet view may be null, and the filtration control may never have been set, so both need null checks. Views that follow the selection (chanStatSelectedInterval) subscribe to RangeChanged conditionally. Unsubscribing a handler that was never added is harmless, though. The views not covered above probably still need a look for the same pattern.

The test should open a data file and create every kind of window: source plots for two channels, spectrum, channel stats with the selected-interval setting on, spectrogram, wavelet and XWT. It should close one plot through its context menu, then close every visible MDI child other than the channel strips. It should then assert that range, settings and recalculation events raise nothing. It should also read each event's backing delegate by reflection and assert that no invocation target is a disposed Control. A second test hides the channels of two correlation plots in turn. It asserts that neither action throws and that no correlation view remains.